Three Outlook add-in problems need fixing. Selecting a stuck item in the Outbox is meant to resend it and clear its Submitted state, but nothing is ever sent. The handler still suppresses the next selection change and the add-in's own handling of the next send, so a later real send can be skipped. In the inline-response path, the mail item seems to be released while it is still needed. The wait-for-inline-response loop can also spin forever. Wanted: the Outbox resend works, suppression applies only when a resend really happens, and the inline wait gives up after a bounded time.

In the Outbox selection handler, `mailItem` is declared as null and never assigned. So the log line never fires and `mailItem?.Send()` does nothing. Worse, `ignoreNextSelectionChange` and `COlUIHandler.IgnoreNextSend` are set on every pass through the try block, whether or not anything is sent. That means the user's next selection change and next send get swallowed. I'll take the first selected item with `selection[1] as MailItem`, since the handler already checks `Count >= 1`. The send happens only when that cast succeeds and `ReceivedByEntryID` is empty, and both ignore flags move inside that branch. If the first item is not a MailItem, or was received, nothing happens and no flag changes. I'll rewrite the comment on `mailItem` to say this.

In `ExplorerInlineResponseOpenEx`, `mi` is added to the `CComContainer`. The container will release it when the using block ends. The handler probably passes the item on to background work such as `WaitAndContinueInlineResponse`, so releasing it here could leave later code holding a dead reference. I'll use `mi` directly rather than registering it. I still need to check who owns and releases that object afterwards.

`WaitAndContinueInlineResponse` loops while `TryAgain` is true, with no limit. Each pass dispatches a callback and blocks on a `ManualResetEventSlim` until it runs, then goes straight into the next attempt. The existing comment contrasts this with the draft path. Rather than invent a new mechanism, I'll match the draft path: at most 50 attempts, with a 200 ms sleep after each wait. After 50 tries the task just ends, so whatever the callback would have done after success doesn't happen, and I should confirm that is acceptable. The sleep runs on the background task, not the UI thread.

Tests should check these cases. A MailItem in the Outbox with an empty `ReceivedByEntryID` is sent and sets both flags. A non-mail selection leaves both flags unchanged. The inline wait ends after 50 attempts when `TryAgain` never clears.